The tasks-and-issues notification list has two problems. When a quest succeeds, its "started" entry stays in the list next to the "succeeded" entry. Perk-unlock entries show the perk's raw name instead of its localized name. The list should drop the stale started entry and show readable perk names, so players see their real progress.

Right now the notification hub adds an entry on EventQuestSucceeded, but the QuestStarted entry for the same quest is never removed. The list then fills with stale "started" rows. Perk unlocks go in using perk.Asset.Data.Name, which is a raw name rather than a localization key like the ones quests, laws and game events use. The fix is to add a NameKey field to the perk data and use it. On success, I find the QuestStarted notification whose TextKey matches the quest's NameKey and Dismiss it before adding the success entry. If no match is found, Find returns null, so Dismiss probably has to handle null. That still needs checking.

The test should drive the game forward with fast-forward, pick a choice, and then unlock Rubbish_Node and Sonar_Node directly through PCTechTreeManager. It then asserts the exact ordered texts under TasksAndIssuesView. This pins down the localized perk names, the ordering, and that there is no duplicate started/succeeded pair.